The only way to stop a log download in progress is the Cancel button on the progress window. Other code, such as a main-window action or shutdown handling, needs to abort the receive the same way. Without that, a transfer can keep running after the user has moved on.

Right now, the cancel logic sits inline in the lambda attached to cancelButton.Click inside the method that builds the progress form. That lambda sets the canceled field and, if lcpuClient is not null, sets lcpuClient.CancelFlag to true. Because it is an anonymous handler, nothing outside the form can trigger it. The only alternative is to simulate a button click or duplicate the two assignments elsewhere, and a copy would drift from the original.

I will move that body unchanged into a public method named CancelDownload and make the button handler call it. The button then behaves exactly as before, and other callers get the same semantics. The null check on lcpuClient stays, so calling it before the client exists only sets canceled. Calling it twice is harmless because it only sets flags. Which callers should use it still needs a look, as does whether canceled is read from another thread. A test should check that the method sets both flags and tolerates a null client.